The ticket operations no longer build against the reworked core and dialog code. They still catch the old API exception and error-kind names. They import namespaces that are gone or unused. They also read the ticket-list query through its old lowercase members. We want the operations to compile again and keep behaving exactly as before. An empty ticket lookup should still say "No se encontraron tickets", and the ticket list should still open for the chosen kind and date.

When the last-ticket lookup finds nothing, the operations code catches `CentiApiException` filtered on `CentiErrorKind.EmptyResult` and shows "No se encontraron tickets". The API error types are now called `PriroriaApiException` and `PriroriaErrorKind`, and the replenish lookup in the main UI is being moved to those names too. So I swap the names here and keep the same `when` filter on `EmptyResult`, which leaves the message and the early return unchanged. I do not widen the catch, because other errors should keep flowing to the existing handling. The imports for `Core.Forms`, `Core.Funcionality`, `Core.Reporting` and `Ui.Printing` are no longer needed by this file, and some of those namespaces are probably gone after the reorganisation, so I drop them rather than keep dead references.

The ticket-list query returned by the dialog now exposes `Kind` and `Date` instead of `kind` and `start`. I update both uses: the `ListAsync` call and `TicketListDialog.Show`. The value is still a single date, so nothing about range handling changes. Other callers that read the same query shape, or that catch the old exception names, probably need the same update and should be checked project-wide. A test should confirm that an empty-result error still produces the information alert and no list. It should also confirm that `ListAsync` receives the kind and date the user picked, and that the list dialog gets the same kind.